The sequence value on a DocHeaderSequence tag is dropped during parsing. Its attribute never reaches the tag's Value, unlike DocHeaderType and DocHeaderDescription. Also, copying a tag does not keep its CE non-continuous paragraph setting. Both values should survive parsing and copying so later analysis sees them.

The switch that sets the tag parameter from attributes covers TAG_DOCHEADERTYPE and TAG_DOCHEADERDESCRIPTION in a shared case block. The comment above it even lists <DocHeaderSequence sequence = >. But TAG_DOCHEADERSEQUENCE is left out, and a note there says its attribute is therefore not copied into Value. So sequence tags end up without the parameter their siblings get. I'll replace that note with a TAG_DOCHEADERSEQUENCE case label, so the tag falls through into the same block. A separate branch would duplicate logic that already handles "one attribute becomes the parameter." The block is written generically, but I still need to check that it reads the right attribute name for a sequence tag.

In the copy routine, m_sParameter, m_nHeaderParam and m_nFirstPageHeaderParam are copied from the source. CENonContinousParagraph is not, so clones lose it. I'll copy m_nCENonContinousParagraph next to the header params.

Tests should cover two things. A DocHeaderSequence tag with a sequence attribute should produce that value in Value. A copied tag should keep its CENonContinousParagraph.